The scene test setups each carry their own private copy of the reflection helpers. These helpers build hidden prefabs, register them with Resources, fill empty serialized references, and read or set private fields. The copies have already drifted apart in names and signatures, so a fix made in one file doesn't reach the others.

There is also a gap in behaviour. A serialized field meant to hold a prefab is filled with a child of the component's own object, when it should be its own hidden prefab. I want one shared behaviour used by every scene setup, with prefab-named fields filled as proper hidden prefabs.

Right now this scene class keeps a private toolkit under its registration code. Asset makes a child of the hidden _prefabs root named after the last path segment and registers it with Resources. Prefab adds the listed component types and then T, and runs Fill over every MonoBehaviour. Child creates a RectTransform object under a parent. Fill walks the serialized fields up to MonoBehaviour and fills only the empty ones. Arrays and lists start empty. A GameObject field becomes a child. A concrete Component field reuses a same-object component (never for transforms) or else becomes a new child, filled recursively, and it stops once depth is over 3. With, Get and Field do reflective access over the same binding flags. The map and meta scene setups hold near-identical copies, and they have diverged: the map one uses a Set name and a two-type Get.

I'll move all of this into one public static class that every scene setup imports with a static using. The three copies then stop drifting. The only per-scene state is the _prefabs root, so the shared Asset and Prefab take it as a parameter. Each scene keeps thin private Asset(string) and Prefab<T>(string, params Type[]) wrappers that pass its own root. That way the many existing call sites in RegisterPrefabs stay untouched.

One wrinkle comes with keeping those wrappers. A method the class declares itself wins simple-name lookup over a statically imported one. So inside each wrapper I have to call the shared version by its qualified name, or it would recurse into itself. Fill, Child, With and Get have no local wrapper, so they resolve through the static import. I'll check that the unchanged code in this file, the Named helper's With calls and any direct Fill or Child calls, still binds to the right overloads. Identity.With in particular needs a look to confirm it is the shared reflective extension. The Fields constant and the System.Collections import become dead here once the helpers leave. I still need to confirm whether System.Reflection is used by anything left in the file before touching it.

The behavioural addition belongs in the shared Fill. It gains an optional prefabs root. When that root is given and an empty component field's name ends in "Prefab", the new object goes under the hidden root instead of under the component. That matches how a real scene references a prefab asset rather than a nested child, so instantiating the owner doesn't drag its "prefab" along inside itself. Prefab always passes the root, so everything built through it gets this. Direct Fill calls that omit the root keep the old child behaviour. The meta scenes will need to pass their root explicitly where they fill scene entities, and the map scene's Set calls become With. The map scene's two-argument Get becomes the single-type extension form.

Edge cases to watch: the name test is a suffix match on the field name, so "_levelPrefab" qualifies but a field called "Prefabs" does not. The root is inactive, so anything placed there stays hidden, which is the intent. Recursion into a prefab-rooted child still passes the root and depth plus one, so the depth cut-off still applies. Transform-typed fields still never reuse an existing component.

A test should pin down three things. Building a prefab whose component has an empty field ending in "Prefab" leaves that reference parented to the prefabs root, not to the component's object. A same-named field filled without a root still lands as a child. Arrays and lists still come back empty, not null. Beyond that, each scene setup, game, map and meta, should still register and load as before, with With and Get reaching private fields declared on base types.